Under Mono, the page view misbehaves when zooming. With fit-to-window on, a zoom change does not redraw the page at its new scale. Switching out of docked mode can leave the window at the wrong size. The page should always repaint and size correctly.

SizeLabelUI returns early when GraphicsOption.ViewFitToWindow is set, because docking already handles sizing. That early return also skips any repaint, so after a scale change the control keeps showing the old rendering until something else invalidates it. I call Invalidate before returning. Sizing still comes from docking, but the page is redrawn at its new scale.

In the non-fit branch, I set Anchor to Left and Top and Dock to None and then assign a size. Under Mono, undocking does not resize the window. The control's cached size stays at its pre-dock value. If the size I then assign equals that stale value, the setter treats it as unchanged and never pushes it to the window. I call UpdateBounds right after undocking so the control reads back its real window size first. Then the later assignment always reaches the window. A test should cover going from fit-to-window to a fixed zoom whose size matches the size from before docking.